The army power display bars on the PVP army assignment screen show the wrong strengths whenever a boat has fewer seats built than it can hold. The seat counts reach the army validation in the wrong order at two places: once when the bar scale is worked out from the player's selected boat, and once at the start of the bars constructor. The constructor then validates a second time with the counts the right way round. The bars and the "maximum if all seats built" values should reflect the boat's real built and maximum seats, and the comments should describe what the calls actually do.

In the bar-scale setup, the code takes the player's most recently selected boat data and calls FullyVallidatePVPArmyForPlayer with BoatCosts.GetMaximumSeatsForThisBoat(pdata.ThisBoatType) first and pdata.SeatsBuilt second. It then reads PVParmyMaximumIfAllSeatsBuilt to find LargestBarLength from AttackDmg, Critical and Evade. The constructor of ArmyPowerDisplayBars also validates first with MaxSeats, BuiltSeats. Later it validates again with BuiltSeats, MaxSeats, and its comments say the two calls deliberately use opposite orders.

FullyVallidatePVPArmyForPlayer takes built seats before maximum seats, and the later call in the constructor already follows that order. So the other two calls are wrong. They treat the maximum as the built count and the built count as the maximum. That probably makes PVParmyMaximumIfAllSeatsBuilt describe the army at the built seat count, which skews the longest-bar scale. It also leaves the first constructor validation disagreeing with the second. The comments that call the opposite ordering intentional only hide the mistake.

I am fixing the two call sites rather than changing the method's parameter order. Changing the method would break the call that is already correct and any other callers, which still need a look. Since the values are plain ints, the compiler cannot catch a swap, so matching the existing signature is the least risky fix. I am also rewording both comments in the constructor: the calls now take the same order, with BuiltSeats first. I am keeping the comment in the setup method, because validation still has to run before PVParmyMaximumIfAllSeatsBuilt is read. If every seat is built, the two numbers are equal and nothing changes, which is probably why the bug went unnoticed. The constructor's own validate-twice structure stays as it is.

A test should use a boat where SeatsBuilt is below the maximum. After the setup method's validation, PVParmyMaximumIfAllSeatsBuilt should match the army at full seats, and LargestBarLength should follow from it. After constructing ArmyPowerDisplayBars, the first and second validations should leave the same PVParmy values. A case with all seats built should give the same results as before.